The private AddCells helper in the legacy document-engine tests carries a loop that centres the first paragraph of new cells when a symbol column is requested. No caller asks for that, so it is dead code. Please simplify the helper and keep its documentation accurate.

Right now AddCells records the starting cell count and delegates to TestHelper.AddCells, passing true for the run flag along with comprehensionTypeHeader. It then loops over the new cells and sets the first paragraph's alignment to ParagraphAlignment.Center, but only when isSymbolColumn is true. No call site passes true, so the loop never runs, and the summary's claim that a symbol column is centred describes behaviour nothing depends on. I'll reduce the body to a single expression that forwards to TestHelper.AddCells, and change the doc comment to say no caller sets isSymbolColumn.

I'm keeping the parameter rather than removing it so the call sites don't have to change. Before I do this I'll still grep for callers to confirm none passes true. Tests that build rows through this helper should behave exactly as before, and their existing assertions on cell counts and run text cover that. They should keep passing unchanged.